The handler that swaps the question image and link in the uninstall view model names its parameters `obj` and `url`. Both are resource keys, not the image or URL itself, which misleads readers. Rename them so the code says what each value is, with no change in behaviour.

`Instance_EventChangeImageSource` gets a string `obj`, a `ButtonType` and a string `url`. It hides every button, shows the one for the given type, and sets `_openUrl` from `GetResourceString(url)`. It then loads a temporary `img` from `GetResourceImage(obj)` and assigns it to `QuestionImage`. The names are the problem: `obj` says nothing, and `url` suggests a real address when it is a lookup key. The existing comment already calls it a URL key that can be empty and so yield null. I'm renaming them to `imgKey` and `urlKey`, which match that comment and the resource lookups they feed.

While here, I'll assign `GetResourceImage(imgKey)` straight to `QuestionImage` and drop the temporary, since it adds nothing. The order stays as it is: `_openUrl` first, then the image. The button-visibility logic is left alone. This is a private handler and C# binds event subscribers by position, so subscribers and callers need no change. No new test is needed, but any existing check that the right image and link come from the keys should still pass.